Dropping an unreadable .tga onto the form wipes out the image already loaded, instead of leaving it alone. Dropped .bmp and .png images are kept tied to a file stream that has already been closed, so later drawing or saving them can fail. Both drops should leave a usable image.

In the .tga branch, `t2b.ReadTga` writes straight into the `tga` field, and the code only checks for null afterwards. A failed read therefore replaces whatever was loaded with null before the early return. I read into a local, return if it is null, and assign `tga` only after that check, so a bad file leaves the previous image untouched. The .bmp/.png branch casts `Bitmap.FromStream` into `img` and then closes the `FileStream`. GDI+ needs that stream open for as long as the image lives, so `img` is left pointing at a dead source.

Keeping the stream open would also keep the file locked. I would rather copy the decoded image into a new `Bitmap` and dispose both the stream and the temporary image with `using`. That copy is probably 32-bit ARGB, so indexed PNGs change pixel format, which I think is acceptable here. A test should check that a failed .tga drop keeps the old image, and that a PNG still draws and saves after its file is moved or rewritten.